All BelneNix tests live in one class, and its helpers cannot be used anywhere else. Those helpers log in to a fresh database, find the default form instances, type into grid cells, press keys and answer message boxes. New test classes for other windows must share the same %APPDATA%, because the program's module globals keep the first path they see. Adding such classes today would either duplicate the helpers or break on a second data folder. Separately, many windows rebuild their grids by dropping all columns while a cell may still be current. This should work without side effects when tests drive the windows.

Today `BelneNixTests` does everything itself. It takes an `AppDataBelneNix` through `IClassFixture`, names a random database in `m_Nome`, and cleans up in `IDisposable`. It holds every helper privately: `Modulo` reaches `My.Forms` by reflection, `Controllo` reads a named control, `EseguiMySql` runs a scalar against the local server as `belnenix`, `Messaggi` closes message boxes on a timer and collects their text, `Accedi` writes `DatabaseLocaliAccesso.ini` and walks through selection and login, and `Scrivi` and `Tasto` type into a grid cell or send a KeyDown. The summary on `AppDataBelneNix` already states the constraint: the program's module globals keep the first path they see.

That constraint is why a second test class cannot simply be added. With `IClassFixture`, xUnit builds one fixture instance per class. A second class would get its own `AppDataBelneNix` and its own folder, while BelneNix keeps reading the first one. So I move the fixture onto the collection: `CollezioneBelneNix` implements `ICollectionFixture(Of AppDataBelneNix)`. Every class marked `<Collection("BelneNix")>` then receives the same instance, and `DisableParallelization` stays on because the forms are shared defaults.

For the helpers, the code suggests two options: a shared module of static functions, or a base class. Many helpers are static, but `Accedi` needs `m_AppData` and `m_Nome`, and the constructor and `Dispose` own the database's lifetime. A `MustInherit` base, `SessioneBelneNix`, keeps that state and cleanup together. The helpers, `Utente`, `m_AppData` and `m_Nome` become `Protected`. `Scrivi` and `Tasto` move up next to the others. `BelneNixTests` inherits from the base, passes `appData` to `MyBase.New`, and keeps its `<Collection>` attribute and its facts unchanged. Each derived class still gets its own random database name, so classes do not step on each other's data even though they share the folder.

The other half is in the forms. Almost every window resets its grid the same way: `DataSource = Nothing`, `RowCount` set to 1 (or 0 in a couple of places), then `ColumnCount = 0`. If a cell is still current at that moment, removing its column forces the grid to move or drop the current cell first. That probably fires cell and row leave or validation events partway through the rebuild, and may throw when the cell cannot be left. Once tests type into grids with `Scrivi`, a current cell is exactly what remains from one load to the next. Clearing `CurrentCell` explicitly before the columns go makes the reset deterministic. I apply it everywhere the pattern appears, including `GrigliaFile`, `GrigliaTotali`, `GrigliaIvaDocumento`, `RigheAssistenza` and the `With` block in `F_Configurazioni`, not only in the windows the tests touch. There may be other places that reset a grid slightly differently, and those still need a look.

On edge cases: setting `CurrentCell` to `Nothing` can itself end an edit in progress. That is acceptable here, since the grid is about to be rebuilt and the data reloaded. With `RowCount = 0` there is usually no current cell, so the assignment is harmless.

For tests, the existing facts in `BelneNixTests` must still pass unchanged through the inherited helpers. A new class in the same collection should log in with `Accedi` after another class has already run, which proves the shared folder is picked up. Loading a window twice after typing into its grid should reload without an error message captured by `Messaggi`.